The arena shop, reached from the task list through the leaderboard's exchange button, has no end-to-end test. The other shops are covered, but nothing checks that tapping an arena item opens a tip naming it, or that buying it grants the item, charges arena credit and lowers the remaining count. A regression there could ship unnoticed.

The existing tests in Hunter.Tests drive a GameSession through the shop UI, and helpers like OpenShop plus the Shop, Goods, Dialog and Hud path prefixes already cover the main shop. The arena shop is reached by a different route. From the main screen I exit the combat UI, open Btn_Task, pick the second TaskList entry, then press ExchangeBtn in LeaderboardView. OpenShop takes a button name and probably assumes the regular entry point, so I write the navigation inline rather than bend that helper. I log in as "vera" with the "veteran" profile because she likely has arena credit to spend.

The test should fix the observable contract. Credit starts at "300". Tapping the first Goods slot opens ItemTips with the name "Material". Buying shows a GetItemDialog listing "Destiny Key", credit falls to "100", and the slot's LevelText reads "Left: 1". Checking the balance both before and after the purchase confirms the cost is actually charged, not just that the balance happens to read 100. No production code needs to change.